When copying ph_aminCD_param rows into a target, any source row whose typ_controlData is DBNull aborts the entire copy. Such rows should instead get the default typ_controlData of 1, and the copy should continue with the remaining fields and rows.

In the copy path, each ph_aminCD_param field except address is read inside its own try/catch. The catch for typ_controlData sets the new row's value to 1 and then writes rowAMIprm.flagControl = 1. At this point rowAMIprm is either null or points at a target row that has already been removed. So whenever typ_controlData is DBNull, the catch block itself throws. The outer handler then ends the whole copy instead of falling back to the default.

The fix is to drop the flagControl assignment so the catch block only applies the default 1, like the catches for notice and minute do. I won't try to repoint rowAMIprm at a valid row here. The comment I'm replacing says that variable isn't set up on this path, and guessing the right parent row is riskier than leaving the flag alone. Whether anything downstream relies on flagControl being set this way still needs a look. A test should copy a source row with DBNull typ_controlData and check that the target row has 1 and that later rows are still copied.